The guard test fixture only exists bundled with a whole agent-in-front-of-a-guard scenario: it builds the game state manager, a host, the stealth agent and the guard, then drives the game through to initialisation. Other test suites, notably the jail and escort tests, need the same fully set up guard (AI, brain, path, movement, a sight volume of radius 10) in a scene they build themselves. They should be able to get that guard on its own without re-implementing it or inheriting the agent and state setup.

Right now AgentInFrontOfAGuard does everything in one go. It creates the managers, starts a host, places the stealth agent at z and registers it as the player, then builds the "Guard" object. That object gets a NetworkIdentity, ActorInteraction, the NPCGuardAI with brain, path and movement, and an eyes child whose sphere collider radius is 10 with a SenseVolume feeding the sight sensor. The guard is spawned on the server, the game states from eMainMenu through eGameInitialize are triggered, and the method returns the agent and the AI.

The jail escort test I'm writing builds its own managers, agent, room and jail, then starts the game itself. It needs just the guard. So I'll split the guard construction from GameObject "Guard" through NetworkServer.Spawn into an internal static Guard() that returns the NPCGuardAI. It has to be internal so the other test class can call GuardTests.Guard(). AgentInFrontOfAGuard then calls Guard() after the agent is added for the connection, and only after that runs the state transitions. The ordering stays as before, so guard creation still comes after the player is registered and before game init.

Guard() shouldn't trigger any state changes. The caller owns the game lifecycle and may start the game its own way. Guard() still spawns on the server, so whoever calls it must already have a server running. That is fine for both callers. The comments get rewritten so each describes its own piece: the guard at the origin looking along +z, and the agent fixture after game init. The existing guard tests shouldn't need to change. If they still pass unchanged, that shows the refactor kept their behaviour.